The daily bonus local notification names the item just unlocked rather than the next one. It should announce the upcoming item when its hours are up. After the last item there is nothing left to unlock, so it should schedule no notification at all.

DailyBonusZalvoVo, on granting an item, invokes the congrats popup. It then schedules a notification using itemsName[currentIndex] and hoursSlots[currentIndex], which are the item the player is already seeing and that item's own delay. The player then gets told, a day later, that they "just unlocked" something they already have. The notification really belongs to the next slot. I'll index with currentIndex + 1 for both the name and the hours, and guard it with currentIndex + 1 < DBitemsCount so the final grant schedules nothing and doesn't read past the arrays.

In DailyBonusTests, the first launch grants Mitty. The expected "#2231 in 86400 s" notification should therefore name Juno, not Mitty, while the popup still shows Mitty. Only the message text should change in that assertion. Where the test unlocks everything and launches again for Toy 8, I want to assert that the output contains no "UnityLocalNotification" at all, which pins down the last-item edge case.